The polyfilled nullable attributes in System.Runtime.CompilerServices take constructor parameters named with the single letter `c`. That reads poorly and says nothing about what is passed. The parameters should get descriptive names so the code is clearer and easier to maintain.

Today `NullableContextAttribute` has one constructor taking `byte c`, and `NullableAttribute` has two, taking `byte c` and `byte[] c`. The public fields they assign are named clearly, `Flag` and `NullableFlags`, but the parameter names do not match them. The doc comments say a single flag goes in one case and one flag per type position in the other, which points to `flag` for the single-byte overloads and `flags` for the array overload. I am only renaming parameters. The bodies stay as they are: the `byte` overload still wraps the value in a one-element array, and the fields keep their names.

Renaming a parameter can break callers that pass it by name. These classes are `internal`, and the compiler emits these attributes rather than code calling them, so named arguments are probably not used. A quick search for `c:` uses is still worth doing. The compiler resolves these attributes by type and constructor signature, not by parameter name, so emitted metadata should be unaffected. A build confirming that nullable metadata still compiles is enough to check this; no behavioral test is needed.